When the rank list has exactly six entries, opening the rank panel sets the vertical scroll bar to a bad value, because the offset is divided by zero. With few rows the list should simply stay scrolled to the top, with no invalid scroll position.

In SPUI_Rank, after finding the player's row, the code picks a gap. Rows near the top give 0, and other rows give curIndex minus 3 (in the branches I can read). It then sets bar.verticalScrollBar.value to gap divided by (allRank - 1 - 5). The existing comment already admits that with 6 rows the divisor is 0. In float math that yields NaN or infinity, not an exception, and that can put the scroll bar in a broken state. With fewer than 6 rows the divisor turns negative, which gives a negative value or a sign flip. Either way the result is meaningless, since everything fits on screen anyway.

The fix I'll make is to guard the division: when (allRank - 1 - 5) is greater than 0, keep the current formula, and otherwise set the value to 0. This covers both the zero and the negative case in one place. Clamping only at exactly zero would miss the negative case. I'll also update the comment to say the bar stays at 0 for 6 rows or fewer. A test should check that with allRank equal to 6, and also below 6, the scroll value comes out as 0 and not NaN. It should also check that larger lists still get gap divided by (allRank - 6).